The panoramic share capture in DIYShare repeats the same three steps for every cube face: read the render texture into a texture, encode it to JPG, then destroy the texture. It does this six times. The copies make it easy for a future edit to drop the cleanup on one face and leak a texture on every share. I want each face's capture-and-encode to go through one shared path. The captured bytes and the order of the faces must stay exactly as they are now.

Right now the capture coroutine turns PanoramicCamera to each of six orientations: front, back, left, right, top and down. After each turn it waits for end of frame, so RT holds that view. It then calls GetRTPixels(RT) to get a Texture2D, encodes it with EncodeToJPG into one of the byte fields (Front, Back, Left, Right, Up, Down), and destroys the texture. It reuses one local, Face, for all six. Nothing is wrong at runtime today. The risk is that the rule "destroy after encode" is copied six times, and one missed copy would leak a texture on every share.

I'll add a small helper that takes the RenderTexture, calls GetRTPixels, encodes to JPG, destroys the temporary texture and returns the bytes. Each face then becomes a single assignment. I considered folding the encode into GetRTPixels itself. I'm not doing that because GetRTPixels returns a Texture2D, and other callers in the file may depend on that. I still need to check for any. A separate helper leaves GetRTPixels as it is. I'm also keeping the rotation and the WaitForEndOfFrame yield inline in the coroutine, not looping over a table of angles. The yields have to stay in the coroutine anyway, and the explicit per-face lines keep it clear which rotation feeds which field.

Behaviour should not change. The rotations, the yield before each read, the assignment order and the later Destroy(PanoramicCamera) all stay the same. A test should capture a panorama and check three things: all six byte arrays are non-empty, they match what the current code produces for the same scene, and repeated shares don't grow the count of live Texture2D objects.